The Machine the acquisition tests run against is to be a scanner that can bleach, with bleach scanning switched on, as its normal state. The tests still assume the opposite: the bleach points test turns bleaching on for itself and then switches it off again, and the ROI scan test relies on the stand being unable to bleach. Both tests should start from, and leave behind, a Machine that can bleach with bleaching enabled. The ROI scan test should still check how the server refuses bleach points on a scanner that cannot bleach.

Today BleachPointsGoToTheServerWithTheirDurations sets "Confocal/ROIScan/CanDoBleach" to true in the tree and then ticks the panel's Enable box. Its finally block unticks Enable, clears the ROI set and sets CanDoBleach back to false. Once the Machine can bleach and has EnableBleachScan on by default, that setup is wrong twice over. The panel's Enable is probably already checked, so setting Checked to true does nothing and the server never takes the change. The teardown would also leave the Machine unable to bleach, which is not its normal state.

So I want the test to untick Enable first and wait until the tree reports EnableBleachScan false. Only then does it tick Enable again and wait for Set.DataManagerROI to appear, which keeps the existing assertion that the server took the Enable. In the finally block I stop unticking Enable and stop touching CanDoBleach. It only clears the set and flushes, so Enable stays on, matching the default. I also update the summary to say the Enable is ticked again. I don't want to push EnableBleachScan through the tree instead, because the point is that the panel's checkbox drives the server.

The refusal test in the other file now has to make its own non-bleaching scanner. Before its try block it sets CanDoBleach and EnableBleachScan both to false in one SetValues call. It then waits until ServerStateNode_Root reports EnableBleachScan false before ticking ROIScan, so the refusal is not racing the state change. Its finally block unticks ROIScan and sets both values back to true before flushing. Its summary changes to speak of a scanner that cannot bleach. The thing to pin down is that each test leaves CanDoBleach and EnableBleachScan true, so the two can run in either order.